The client-side shipping paper class no longer compiles. It still refers to types that have moved or been renamed: the PDF Margin and Padding types, the Road and Rail transport modes, the shipping-paper layout IDs, the dangerous-good column constant and the PDFsharp font style type. The project needs to build again without any change in behaviour. Each layout ID must still pick its own goods-table format, fonts must still be Regular, Bold or Italic, the language code must still be chosen for road and rail, and the ADR marker for transport category 0 must land in the correct cell.

This class builds the goods tables of the shipping papers. It picks a table format by comparing its layout `ID` with values from `TELTATRA.PELSALIA.Base.Regulations.ShippingPaperLayout`. It builds an `XFont` from a three-part `Font` setting. It picks the language code through a check on `TransportMode`. At the moment it points at names that are no longer where it expects them. Margin and Padding are aliased from `TELTATRA.PELSALIA.Services.PDF`, but they now live under `Base.Reports.PdfReportCreator`. The PDFsharp version in use names its font style enum `XFontStyleEx`. Road and Rail are meant to come from the `Base.Client` `TransportMode`. Nothing here changes behaviour; it only repoints names.

For the layout IDs I want a dedicated `ShippingPaperLayoutId` enum in Regulations. Its values must match the core data's SHIPPINGPAPERLAYOUT_ID: General 1, General_RIDEIGeneral 2, General_ICAO 4, General_OLD 5, General_RIDEIGeneral_OLD 6, Adr1992Countries_OLD 7, AdrProhibitingCountries_OLD 8 and Adr1992CountriesForArticles 9. Every comparison in the road, rail and air row builders switches to it. I keep the `(int)` casts, because `ID` is an int. Any ID that is not listed still falls through to the default four-column format.

The exemption marker needs care. `ShippingPaperLayoutDangerousGoodColumn.CalculatedExemptionQuantity` is 3, and it describes the default four-column road format: description, quantity and packing, transport category, exemption quantity. The marker for category "0", however, is written inside the General branch. There the rows are six cells wide, as the additional-text rows show. Using the constant there would put `ShippingPaperText_IsADR` into the fourth cell of a six-cell row, which is the wrong place. So in this branch I write index 5, the last of the six cells, directly. The comment that mentions the constant probably needs rewording to match.

In the language check, the left side used to cast the `Regulations` Road to int, and the right side used `Client.TransportMode.Rail`. Both now refer to `Base.Client.TransportMode`. I spell out `Base.Client` on the Rail side too, because the bare `Client` prefix is ambiguous. With both sides on one enum, the int comparison on Road still works but is no longer needed to bridge two enums. The comment above it, which explains the two-enum arrangement, probably needs another look. The outcome stays the same: Road and Rail return the custom code unchanged if one is set, and otherwise the configured code in lowercase. That means "DE" and "de" still lead to different resource names.

For the font, I replace the three `XFontStyle` uses with `XFontStyleEx`. The matching stays exact and case-sensitive on "Bold" and "Italic", every other value still gives Regular, and Unicode encoding is kept. Elsewhere, the same moves are needed in the generic `ShippingPaper<T>`, which gets the same Margin and Padding aliases and `QuantityState.FullDangerousGood` instead of `FUL`. The rail net-explosive-mass totals also need to switch to the `Client` `TransportMode`. Any other references to the old `ShippingPaperLayout` or the `Regulations` `TransportMode` still need a search across the solution.

Tests should pin down several things. For each layout ID, the right row shape should come out: for example, General drops article rows and emits six-cell additional-text rows, while General_OLD emits single-cell text rows. A category "0" dangerous good in the General layout should get the ADR marker at index 5 and nowhere else. The font parser should return Bold, Italic and Regular as described, with "bold" in lowercase giving Regular. The language code should be returned for Road and Rail, both with and without a custom code. Finally, a build against the current PDFsharp should resolve `XFontStyleEx` and the new Margin and Padding location.